When an entity's last pending operation finishes, the PendingOperationsDataStore raises its state-changed event with the state Processing instead of Finished. Subscribers therefore never learn that the operation completed. The event for that last finished operation should report Finished.

In PendingOperationsDataStore, there is a branch that handles a pending operation for an entity being done. It invokes _pendingOperationStateChanged with a PendingOperationStateChangeEvent built from GetPendingOperationStates() and a PendingOperationEvent, and then returns. That inner event hard-codes PendingOperationState.Processing. Anything reading e.Change.State sees Processing twice and never sees the finish. The fix is to pass PendingOperationState.Finished in that branch. I keep the aggregate states and the early return as they are. The choice is narrow on purpose. Only the Change payload is wrong, and I don't touch how GetPendingOperationStates computes the summary.

I'll add a test in RedundantAvdeccEntitiesControllerTests that builds a store named "load" and records e.Change.State on each event. It calls SetPendingOperationNotCompleted for Listener, first with Processing and then with Finished, and asserts the sequence is Processing followed by Finished. I'm assuming the second call goes down the branch I'm changing because it is that entity's last operation. The test does not check which branch runs, only the sequence of states it records.